Planning a journey stores the routes and navigates to the results page, but that page shows nothing useful. It cannot receive its view model and has no content. It needs to work as the list of journey options. A header should name the origin and the destination. Each route should show its legs, drawn with the existing step chips. A clear message should appear when no routes come back, and tapping a route should open its step-by-step detail. Separately, the date and time pickers' manual-open code is Android-specific and should only apply on Android.

Today this partial page class holds only the builder for one journey option's visual and the nested `ly` helper, whose `LoadDataTemplate` builds a step chip layout. Nothing creates the page's content, sets its binding context or takes a view model. So when the planner view model navigates to "JourneyPlanner_Results" after filling `_journeyPlannerService.Results`, the user lands on an empty page. I need a constructor taking `JourneyPlannerResultsViewModel`, plus an `InitializeComponent` that builds the layout in code, matching how the existing templates here are already built.

Order matters in `InitializeComponent`. Each leg looks up "JourneyPlannerStepsTemplate" when it is drawn, so the resource dictionary has to be assigned before anything else. The step template comes from an `ly` instance, which now gets a `root` field pointing back at the page, probably so it can resolve resources or bindings against it. After that I set the title from `AppResources.Journeys`. The header shows `Origin` and `Destination`, and a `CollectionView` is bound to `Results.routes` with an empty-view label. Each route's card binds its legs to a `VerticalStackLayout` through `BindableLayout`, reusing `CreateLegTemplateContent`, and ends with a one-pixel separator coloured from the "ColorSeperator" resource. I still need to check that `FindResource` resolves that key as spelled.

Loading the routes belongs in the view model. I use the toolkit's `EventToCommandBehavior` on `Appearing` rather than overriding `OnAppearing`, so the page stays free of logic. Behaviors do not inherit the page's binding context, so I bind the behavior's `BindingContext` to the page's. Inside the item template, the tap recognizer's command is bound with the page as source ("BindingContext.ItemSelectedCommand"), and the parameter is the route itself. Binding it relative to the item would look for the command on the route. I should confirm that `OnAppearingCommand` and `ItemSelectedCommand` exist on the results view model, and that the results and detail pages are registered for DI and routing.

Edge cases: if `Results` is null or has no routes, the collection is empty and "No routes found" shows. The "to" label and that empty message are literal English while the title is localized, which may need a look. Selection is turned off so only the tap drives navigation and no item stays highlighted.

In the planner page, the manual `PerformClick` on the native date and time pickers relies on Android handler types. I wrap both blocks in `#if ANDROID` so other platforms still compile and simply skip the manual trigger.

A test should pin down several things. Constructing the page sets the given view model as binding context. The steps template key is present before any item renders. Appearing executes `OnAppearingCommand`. Tapping a route card runs `ItemSelectedCommand` with that route as parameter. An empty or missing route list shows the empty view.